The printer settings tool has three failure points. When a reply comes back in two reads, it can crash if the two reads together run past the reply buffer. Clicking Write when no valid reply has been read still sends whatever is in the buffer. If the heat adjust value read from the printer is not in the drop-down, saving fails or overwrites that setting. Writing should only go ahead after a good read, and any setting the UI cannot show should keep the printer's value.

In the read path, a reply whose bytes 254 and 255 are still zero and whose first read returned fewer than 256 bytes gets a second read into a fresh 256-byte array. That data is copied into dataReceived starting at readBytesCount, with no check against the buffer's length, so a long second read indexes past the end. I will bound the copy loop by dataReceived.Length as well as by count, so any overflow is dropped rather than thrown. I could also size the second read to the space left, but ReadData fills a ref array of its own size, so bounding the copy is the smaller change. A test should feed a first read of, say, 200 bytes and a second read of 256 and confirm the buffer fills to the end without an exception.

In btnWrite_Click nothing checks that a valid reply was ever read. I will reuse the 0x78 header check at dataReceived[0] and show ResourceMine.ReadDataNotSucess before any validation or writing. Further down, the heat adjust code calls int.Parse(cmbHeatAdjust.Text) directly. When the value read from the printer matched no list item, SelectedIndex is below zero and the text is probably empty or stale. In that case I will leave bytes 130 and 131 untouched, so the printer's own value is written back. The existing branch still covers the case where a list item is selected.